The Android code has small readability problems: screen-size arithmetic has redundant casts and parentheses, an SDK check compares against a raw number, and some variables carry misspelled or misleading names. Tidy these so the code reads clearly, with no change in behaviour.

In this file the screen width and height in density-independent units come from dividing `displayMetrics.WidthPixels` and `HeightPixels` by `_density` and truncating to int. The present expression casts the pixel count to float and also wraps `(float)_density` in extra parentheses. Once the divisor is a float, C# promotes the int numerator on its own, so the numerator cast adds nothing. I keep the `(float)_density` cast and the final `(int)` truncation. That way the result stays a float division truncated toward zero, and the comment's example of 1080 px at 2.625 giving 411 still holds.

The same cleanup runs through related files. The cookie-clearing SDK check compares against `BuildVersionCodes.Lollipop` instead of casting to 21. The misspelled `mobilesServiceUserId` becomes `mobileServiceUserId`. Single-use `nId` temporaries go away. In the picker renderer, `Cv` and `entry` become `picker`. None of this should change behaviour, so existing tests should still pass. A test that checks the computed width for known pixel and density values would pin down the truncation.